Loading saved parameter files and building ramp commands both misbehave on some setups. On a PMC200 device, loading a parameter file fills in the electrometer filter rows (items 4 through 6), which don't apply to that instrument. Older parameter files that lack the LCI bandwidth key stop the load partway, so the IR compensation and cell settings are never read. The ramp command also ends with the LCI bandwidth limit where the instrument expects the voltage range. Finally, the step used to nudge the previous point ignores the applied voltage scale factor. Loads and commands should be correct on all of these setups.

Right now the load routine reads each instrument property key from PARFile in order. The entries it writes at items 4 through 6 (EFilter, something guarded by a try at item 5, and IFilter) are written whatever the device is. On a PMC200 I don't want those rows filled from the file, so I'll wrap that block in a check on m_ParentDevice.PMC200. The LCIBandwidthLimit read at item 8 is a bare call. If GetKeyValue throws when a key is missing, which seems likely since neighbouring reads are already wrapped in try/catch, an older file without that key aborts everything after it: IRCompensation and all of CellProperties. I'll give it the same try/catch pattern the code already uses, so the row keeps its default. I'll add a short comment saying why. Making the reader tolerant in general would be broader, and I'd rather not change behaviour for other keys.

In the ramp command builder, dprevpoint is pushed one step toward dEndPoint by the step size in ScanProperties item 0 divided by 1000. The previous point itself is in scaled units, since it is multiplied by InstrumentLimts.VoltagePolarityMultiplier. So the step also needs dividing by InstrumentLimts.AppliedVoltageScaleFactor, or the offset comes out wrong on any instrument whose factor isn't 1. I'll apply the factor in both the up and down branches so they stay symmetric. I'm assuming the factor is never zero. That should be confirmed where InstrumentLimts is set up.

The tail of the ramp command currently appends InstrumentProperties item 8, the LCI bandwidth, and the comment there claims the ramp and static commands end differently. The instrument expects the voltage range last, as the static command does. So I'll switch to item 1 and rewrite the comment to say both commands end with the voltage range. Other callers or command strings that read item 8 in this way are worth a quick search.

Tests should cover a few cases. Loading a file with no LCI bandwidth key should still fill item 9 and the cell properties. Loading on a PMC200 should leave rows 4 through 6 untouched. The ramp string should end with the voltage range text before the closing parenthesis. With a scale factor other than 1, the nudged previous point should differ from the raw value by exactly step/1000/factor, in the direction of the end point.